Several methods in BoygroupFileSystem, and in the VL view and editor code, store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The code should return those values directly, with behaviour kept exactly the same.

In BoygroupFileSystem, the read method awaits FileSystemService.ReadAllBytesAsync(streamingResult) into a local named stream and then returns it. The watch method puts the result of watchSubjects.GetOrAdd into a local named subject and returns that. Neither local is used again. The same pattern turns up in the view and editor code: ImplicitBounds, WithPins, WithPosition, new EditorRuntime, CloseDocumentOfNode, and aliases such as nodeView1 and regionView1. I'll return the expressions directly, which is the simplest cleanup.

The one case that needs care is the read method. The streamingResult from GetFileAsync is declared with a using declaration, so it is disposed when the method exits. Returning the awaited expression still finishes reading before disposal, so the order does not change. I'll keep the comments next to the code, since they still describe it. No test should need to change. The existing read and watch behaviour, including GetOrAdd returning the same subject for an equal key, should stay identical.